Deleting a DALI gear (ECG) in the DALI form and answering Yes leaves that gear's error row behind. The leftover row points past the gear list, so checking the project or counting its active signals throws. Deleting a gear should remove every row of it, the error row included.

Right now the deletion path gathers the signals to remove with a filter on port index, Type == DaliSignalType.ECG and EcgIndex equal to the gear's index. It then orders them by descending ConfigID, so removing one doesn't shift the IDs of the rows still queued. An error row carries the same EcgIndex but has Type ERROR, so the filter skips it. After the remaining gear are renumbered, that row refers to an index that no longer exists. I'll widen the filter to accept ECG or ERROR and keep the descending order. I'd rather not drop the type check altogether, because group rows must stay.

The same filter appears in another project file. DeleteECGSignals also needs the fix, since it still uses an older SIG_DALI_FADERATE threshold rule. A test should delete the first of two gear and assert that one gear remains. The second gear's rows, including its ERROR row, should appear exactly once under index 0, and rows with EcgIndex -1 should stay unchanged. The total count should add up, and GetActiveSignals and CheckProject should both succeed.